The game's automated UI tests only go as far as reaching the main menu, so most of the front end is unchecked. I want end-to-end tests that drive a virtual pad through the splash skip, menu wrap-around, Help & Options with the controller layout and How To Play pages, game defaults carrying into the next quick game, music volume applying at once and surviving an exit and restart, the trial Purchase entry, an unreadable settings file, popups over menus, and the crash screen. Any real bugs they expose, such as the d-pad not changing music volume live, should be fixed.

Today the test class has one script, `Script`. It waits, presses A to get past the splash, and waits until the top screen is `MainMenu`. The driver creates each `QuickballGame` in a `using` block. It holds a button for four frames and then waits four more. Neither works once several tests run in one process. Disposing a game shuts SDL down, so the next game cannot start. Frame counting also breaks when the game runs behind, because several updates then share one read of the pad. So the driver has to keep its games alive in a static list, reuse a single `VirtualPad`, and time presses by the clock. I'll write the new tests as iterator scripts in that same style.

Writing these scripts shows where the code itself falls short. In `AudioMenu`, music volume is pushed only on new presses of A or the left stick, left or right. A d-pad left moves the slider but the music does not change, so that check has to include `DPadLeft` and `DPadRight`. On restart, the music starts on the start screen at the default volume, before `initGameSettings` loads the saved value. Clearing `_settingsUpdated` after the load lets `Update` push the loaded volume. The message dialog centres its text on the raw viewport, but the sprite scale maps the base screen to the viewport. It should centre on `SystemConstants.BASE_SCREEN_SIZE`.

Several tests need private state. These are the instructions screen's `_pages` and `_currentPage`, a dialog's `message`, and the game's `_bgMusicCue`. Instead of widening visibility for tests, I'll add a small `Field<T>` helper. It walks up the base types until it finds the non-public instance field. If a name is wrong it fails with a null type rather than a clear message, which I can accept for test code. `MusicVolume` reads the cue's "Volume" variable and returns -1 until the music starts, so scripts can wait for it.

Timing edge cases matter. The splash ignores the first press during its 0.6 s fade-in, so the test asserts the splash is still running about 1.4 s in, 1.2 s after that press ends, then skips it. Page turns in How To Play wait out the 0.3 s slide. The page count is checked against the `$`-separated sections of `Data/instructions.txt`. For the restart test, the second driver reuses the first one's HOME. It asserts 0.5 before the settings are read and 0.4 afterwards. For the storage error test, a directory is put where `settings.qb` should be. The script uses only the first five steps of `Script`, up to the press that loads the settings. It expects the reading error and the default volume, then returns to the main menu with B.

The Purchase test checks that the entry needs Live while in trial. It also checks that the entry disappears once the game is paid, so A then lands on Exit Game. The test restores the trial state in a `finally` block so other tests are not affected. The popup test checks two things with a confirmation dialog open: the menu underneath stays `ScreenState.Active` but is not `IsActive`, and a d-pad press goes to the popup. A `MenuScreen` probe checks that `refreshScreen` runs exactly once when a message dialog above it closes.

The crash screen test runs an `ExceptionGame` directly. The game is kept in a static field so a finalizer never disposes it. A `Timeout` component exits after 10 s and sets a flag, so a screen that never answers its message box fails the test instead of hanging it. Throughout, the tests should pin down observable results: which screen is on top, the option values in the new game's `GameOptions`, the camera style, the stored settings, and the live cue volume.